The update routine in R0Installer keeps a local flag, isIncrementalUpdate, that gets set in the incremental and multi-incremental branches but is never read. It produces an unused-variable warning and makes readers think incremental updates get special handling later. Please remove this dead state without changing update behaviour.

In the update routine, after UpdateVersionLabel is called, a boolean isIncrementalUpdate starts out false. The "incremental" and "multi_incremental" cases of the switch on updateInfo.update_type set it to true just before they call PerformIncrementalUpdate or PerformMultiIncrementalUpdate. I need to confirm that nothing later in the method reads it. If nothing does, it is a leftover that raises a compiler warning and hints at a branch that does not exist. The fix is to delete the declaration and both assignments. The alternative would be to wire the flag into some post-update step, but the method shows no need for that, and inventing behaviour is not part of this task.

The status messages, the calls to the update manager, and the updateSuccess handling all stay as they are. Because the variable is local, no other code can reference it, so nothing else has to change. The one thing worth checking is that the build is clean and the warning about this variable is gone.